Android head tests leak state into each other. Login, demo mode, share URL and notification settings carry over from one test to the next. Each test class must undo this by hand, with Dispose methods and LogOut calls in finally blocks. Every launch should start from fresh state, as a real new process would, so tests are independent and simpler.

Today, besides installing FormsPlatform, the launch helper only clears alerts and deletes the demo data store before it creates MainActivity. The Config singleton survives between tests, so an auth token, demo mode, a share view URL or pending notification ids left by one test affect the next. That is why PushTests, ShareTests and AndroidHeadTests implement IDisposable, go through a LaunchSeeded wrapper, and log out in finally blocks. I'll reset Config in the launch helper itself. It turns off demo mode, nulls AuthToken, empties ShareViewUrl, clears IsNotification and zeroes both notification ids. Then every test can call AndroidHost.Launch directly, and the per-class cleanup can go. I still need to check that no other Config field carries state across tests.

A second problem is timing. Waiting only until the CannedHomeList is seeded is not enough. The home list is the last thing seeded, but the launch intent is handled just after it, and in demo mode a plain launch intent pops to the root page. So I'll sleep briefly, 500 ms, before flushing. I'd rather signal on intent handling, but nothing exposes that yet. The tests should show that Launch starts logged out, on the Login page, and that a push or share test passes after another test has logged in.